The prompt-template picker does not organise templates by category, which gets hard to scan as the number of templates grows. It should show them in collapsible category groups, in each category's intended order. A group the user has opened should stay open when the template list refreshes, and the group holding the currently selected template should open so the selection is visible.

The picker control takes an ItemsSource of PromptTemplateOptionViewModel items and a SelectedItem. On a pick it pushes the selection through the binding and closes by unchecking PickerButton. Nothing builds categories. I plan to add a private RebuildGroups that clears and refills the control's group collection, _groups. It takes only the option view models from ItemsSource and treats a null source as empty. It groups them ordinally by GroupKey, orders the groups by the first member's GroupOrder, and wraps each option in a PromptTemplateLeafViewModel inside a PromptTemplateGroupViewModel.

Because the list is rebuilt from scratch, expanded state would be lost. So before clearing I save the keys of the expanded groups and reapply them afterwards. The group's Key is the display name passed in from GroupName, so the saved keys are matched by name, and a renamed category comes back collapsed. A separate RefreshSelection expands any group whose leaves hold the current SelectedItem, matched by reference. It only opens groups and never closes any, so a user's open groups are left alone.

RebuildGroups still has to be called when ItemsSource changes and when its collection changes, and RefreshSelection when SelectedItem changes. The options need GroupKey, GroupName and GroupOrder, and the popup template has to bind to the groups; those need a look. Tests should cover group order, expanded state kept across a rebuild, the selected option's group opening, and a null source giving no groups.